The sortition (lot draw) screen in the attempt activity does not work on the activity's own competition. It opens a separate database from the default tournament setting and closes it on teardown. Both discipline lists stay empty. The sortition check fails unless a final weigh-in protocol report exists. Clearing a draw is never saved. Clicking a discipline can throw while it looks for an age group. The screen should draw, clear and check lots for the teams and disciplines of the open competition, with women's and other disciplines in separate lists. Each change should be saved to the competition's database.

Today this view model builds its own DatabaseLayer in InternalInitialize from Settings.Default.DefaultTournamentDB and closes it in OnDestroy. It reads disciplines, ages, the tournament age and team entries from that database. So it is not tied to the document the attempt activity has open. Both discipline filter predicates return false, so neither list shows anything. Most of the logic is keyed on an age group: ClearSortition and Sort filter on AgeId, and SortAll loops over every age. ClickSportDiscipline picks an age with First over a tournament age filter and throws when nothing matches. CheckSortition loads the weigh-in report from an XML file and reads a FindLot parameter before it validates anything.

The cause is that the screen was built against a different data source than the one the activity now provides. The parent AttemptActivityViewModel already exposes SportDisciplineItems, AgeItems and Teams, and its document can be reached as an IDBProvider. I will read everything from the parent. Writes will go through a DatabaseLayer property that returns the document's DB. Since the view model no longer owns the connection, it must not close it, so OnDestroy only calls the base teardown. InternalInitialize becomes empty. I will not patch the private database path, because that would keep a second, disconnected copy of the competition.

Each discipline carries its own AgeModel, so I will drop the age-based filtering. ClickSportDiscipline sets ActiveAgeItemModel to item.AgeModel and keeps the current one when that is null. Sort and SortAll filter by DisciplineId only. SortAll no longer queries the database per age. It takes the in-memory TeamDisciplines for each discipline that IsSupportedDiscipline accepts, which I define as having at least one team entered. The two list filters split on item.Sex against SexConvert.Woman. The grid groups by DisciplineTitle and then Discipline.AgeModel.Title. The lot error computation, an unclear Scan-based scoring, is replaced by LotValidator.Validate over the team entries and the discipline. It should probably flag a discipline when its lots are missing or repeated. The check then needs no report at all.

Some edge cases need care. RefreshDisciplineItems now uses FirstOrDefault, so an activity with no disciplines or ages does not throw. It also calls RefreshTeamDisciplines, which fills the list from every team's TeamDisciplines. The join in RefreshLotErrors yields one discipline per team entry, so I add Distinct. Without it, each discipline would be validated once per team. ClearSortition currently nulls the lots only in memory. It will materialise its query with ToList, null the lots, and write them in one transaction, the same way Sort does. It probably no longer clears Category; that is worth confirming against the model. The refresh deferral moves to DeferredAction, constructed with true.

Messages go through MessageBoxService under Resources.SortitionCheck, and errors are logged with LogService.Error. This replaces MessageService and LoggingService, so the GaldeDex.IO and GaldeDex.Services.MVVM usings go. The other attempt view models are moving the same way, toward sex-based splits and parent-provided data. I still need to check that LotValidator has the two-argument overload and that the XAML bindings match the new group paths.

Tests should pin down the following. Men's and women's disciplines land in the right list. Sort writes lots for the active discipline only. Clear persists the null lots. The check shows the information box when validation returns no error. RefreshLotErrors runs once per discipline. Opening the screen with no disciplines does not throw, and closing it leaves the document's database open.